The paged viewer's scroll indicator code in this file is hard to follow. The variables named as "indicators" actually hold the bare arrow characters, while the coloured strings shown in the footer carry an unclear "z" prefix. The sibling paged viewers in the other project now use one shared vocabulary: the raw character is a symbol, and the coloured result shown on screen is an indicator. This viewer should use the same vocabulary so all three read alike and can be maintained together. What users see on screen must not change.

Right now the method picks three raw glyphs based on `_isWindows` and `Door.LocalLogin`. The first is `filledBlock`; in the Windows branch it is set to `$"{'■'}"`. The other two are stored in `downIndicator` and `upIndicator`: "v" and "^" for local logins, and "↓" and "↑" for remote callers. It then builds `zUpIndicator` and `zDownIndicator`. These start as red (`\u001b[1;31m`) plus `filledBlock`. On each redraw they become green (`\u001b[1;32m`) plus the arrow wherever scrolling is possible. Otherwise they go back to the red block. The footer written at row 23 interpolates the two z-prefixed strings.

The trouble is only the names. A variable called `downIndicator` holds a bare character that is never shown by itself, and the string that actually indicates something has a `z` prefix whose purpose is unclear. The related `ShowPaged` and `ShowPagedBot2Bot` methods elsewhere now call the raw glyphs `downSymbol`, `upSymbol` and `filledBlock`, and the coloured strings `downIndicator` and `upIndicator`. `filledBlock` is already named that way here, so only the four arrow-related names need to change.

I'm keeping this a pure rename. I could fold the duplicated `Door.LocalLogin` checks into one, or pull the glyph selection into a shared helper, since the three viewers clearly repeat it. But that would change structure across files and make any difference in output harder to check. The goal now is matching names. Deduplication can come later, once the names line up.

The order of renaming matters, because the new name for the coloured strings is the old name for the raw glyphs. I'll first turn `downIndicator` and `upIndicator` into `downSymbol` and `upSymbol` everywhere: the declaration, both platform branches, and the two green assignments inside the redraw. Only after that do I rename `zDownIndicator` and `zUpIndicator` to `downIndicator` and `upIndicator`. That covers their initial red values, the branches on `(index + line) < lines.Count` and on `index == 0`, and the footer `Door.Write`. If I miss a spot, it either fails to compile or, worse, quietly interpolates a bare glyph without its colour. So I'll confirm that every green assignment pairs the colour code with a symbol, and every red one pairs it with `filledBlock`.

Nothing else needs to move. The `scrollDownAllowed` and `scrollUpAllowed` flags, the escape sequences, the cursor position and the footer text all stay exactly as they are. The comment about Windows remote callers getting Unicode arrows still applies. I should still check whether anything outside this method refers to these locals. That is unlikely since they are declared inside it, but it's worth a search for the `z` names.

A test should pin down that the rendered footer is byte-for-byte unchanged. On the first page, the up indicator should be the red block. The down indicator should be the green arrow when more lines remain and the red block when the content fits on one page. In the middle of the content both should be green, and on the last page the down indicator should turn red. Running each case with `Door.LocalLogin` on and off should produce "v" and "^" versus "↓" and "↑" in the green states. The scroll-allowed flags should still gate the same keys.